Several test fixtures that need a live in-process host each repeat the same setup and teardown. They create a system model, swap it in as the current module state's model, call the open routine, and on dispose undo it all. This copy-paste is easy to get out of order or to forget. Tests should share one host lifetime instead.

Today CorrelatorTests, like PatternSearchTests, creates its own CsmSystemModel with Module1.NewSystemModel(). The constructor saves AfxGetModuleState()->m_pCurrentSystemModel, installs the new model and calls Module1.dvo(). Dispose calls Module1.dvp() and restores the saved pointer. What dvo and dvp do is unclear, but they are probably an open/close pair around the host session, and the ordering matters. dvp must run before the previous model is restored, just as dvo runs after the new one is installed. I plan to fold this into one disposable InProcessHost that owns the model, exposes it as System, and restores state on Dispose.

The fixture keeps a field initialiser for m_host and makes m_hostSystem an expression-bodied property, so existing uses of m_hostSystem in the test bodies are unaffected. Dispose just forwards to m_host.Dispose(). The helper must restore the previous model even if teardown misbehaves, and it should fail loudly if disposed twice. The same rewrite applies to PatternSearchTests. A test should check that after disposal the module state's current model is the one from before construction.